The gold store is the screen reached from the hard-currency button on the Store's top panel. Nothing checks it end to end today. I want a test that proves the whole path works. The gold store should open without exceptions and list its hard-currency items with price and first-purchase bonus. It should let the player exchange hard currency for a gold pack from the token tab. That purchase must update the currency labels on both the gold store and the Store beneath it. Back should return cleanly to the Store, and the gold store should open again.

The existing store tests drive the UI through TestGame. They grant currency with Give and send OnClick to named paths with Run. The "show" dump prints each visible label as "path: text", and the tests assert on it. The journey from TownHome into Store and then over to the gold store is not exercised. It crosses two stacked screens that both display a hard-currency label, so that is where a stale value or a broken return would hide.

I'll add one fact that walks the full round trip rather than several small ones, since the bugs I care about live in the transitions. After giving 50 hc, the label should read 55, so the account probably starts with 5. Opening the gold store should show StoreItemhc_60 at "$5.00" with a first-pay reward of "x5000". Switching to _tokenButton and buying sc_pack_small needs the message box OK. After that, hc should read 35 on both StoreGold/TopPanel and Store/TopPanel, and sc should read "5,000". Checking the Store label as well as the gold store label pins down that the change reaches the screen underneath, not just the active one.

After _backButton, CurrentUI must be "Store" and the dump must no longer contain "screen StoreGold". The Store's own content, such as the sword_sale discount text, must still render. Then I reopen via _hcButton and assert there is no exception and the hc_60 price again. This is the edge case most likely to break: a second open reusing state left over from the first. The waits (0.2 and 0.3) give the screen transitions time to settle before each dump.